The TouchSprite upload code builds the config marker by calling the MD5 helper through its full static class path. The sibling TouchElf and TouchSprite services do the same thing. The call should read as a plain extension call on the config string, so all three services stay consistent and easy to read. The marker value must not change.

Before uploading, the code computes sign as ConfigName with the dots removed, followed by the MD5 of the config string. It does this by spelling out GalvaTro.Util.Extensions.StringExtensions.Md5(config). IsNeedUpdate then compares that marker against the device's file list, so an unchanged config is not sent again. The fully qualified call works, but it is noisy. Since Md5 is an extension method, I can import GalvaTro.Util.Extensions and write config.Md5(). That compiles to the same static call, so the marker string stays identical and devices that already hold a matching marker are not re-uploaded.

The same pattern appears in the other TouchElf and TouchSprite services, so I'm updating each of them at the same time. That means adding the using directive in each file.

One thing still needs a check: whether another imported namespace, such as GalvaTro.Util, also defines an Md5 extension on string. If it does, the call becomes ambiguous.

A test only needs to confirm that sign for a given config is unchanged.